Every test run leaves temporary folders behind. Each boot, deck file and streaming-asset fixture creates its own folder under the system temp directory, and nothing removes them afterwards, so they pile up on developer machines and build agents. I want all the folders a run creates to be removed once the whole run has finished, without each test having to clean up after itself. Tests that reboot a scene onto save data they wrote first should keep working exactly as they do, and the test code around them should stay tidy.

Right now the board tests call Directory.CreateTempSubdirectory for the fake deck data, and TestGame.Boot does the same for every save folder unless one is passed in. Nothing ever deletes these, and a save folder is often reused across two boots in one test, so a test cannot simply delete its folder at the end of one step. The clean fix is to put every folder a run makes under one root, created once, and to delete that root when all tests are done. TestGame will own that root and hand out fresh subfolders through a helper, and every call site that now asks for a temp subdirectory, including CardManagerTests, the deck tests and the streaming-PNG service test, switches to it.

The hard part is knowing when the run has ended. A ProcessExit handler looks like the obvious choice, but the test host is stopped right after the run, so it fires too late or not at all. xUnit's collection fixture is disposed after every test in its collection has run, so I define one collection with a fixture whose Dispose deletes the root, and mark every test class, CardManagerTests among them, as a member. Being in one collection also means the classes no longer run in parallel with each other. That should be acceptable and probably safer, since the game runs on static state and on process-wide environment variables such as UNITY_PERSISTENT_DATA_PATH. Any test class I miss would still run, but possibly after the root is gone. So each remaining class needs a look.

While here, the boot, write save and reboot sequence lives privately in ServiceTests and is repeated inline in ScreenTests. It belongs in TestGame next to Boot, returning the save folder so the callers that need it still get it. In this file I also drop the Pos overload that takes a GameObject, and the cursor checks pass its transform instead. I also remove one InlineData row from the held-card placement theory.

The tests themselves should pin down the same behaviour they do now: positions, scores and card states after the key sequences. The real check for this change is that after a full run no folder remains under the shared temp root, and that no test fails because a folder vanished before it ran.